Two test classes each hand-roll the same few lines to get a loopback port that nothing is listening on, so that they can test "no answer" behaviour. The copies drift and clutter the tests. I want one shared way for tests to get such a port, used by both.

Right now RelayTests builds a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from the IPEndPoint, stops it, and then points SendViaHelperAsync at that port to check that status 0 comes back. CloudTests repeats the same four lines before it sets NORDERO_PORTAL_URL, for the cancelled sign-in test. The duplication exists only because no helper is available. Both test files already lean on PortalFixture, so a static method there that returns such a port is the natural home. A fixture instance or a new utility class would add ceremony for a single four-line routine.

Moving the routine out means the System.Net using in both test files, and the System.Net.Sockets using in CloudTests, become unused and should go. The fixture file needs them instead. The behaviour has to stay identical. The port is still released before use, so another process could in principle grab it, but that race already exists today and is not something I'm changing. Both existing tests keep pinning the outcome: status 0 for the relay, and a cancel rather than a timeout for sign-in.